The generated SQL Server data queries break in a few cases. If a table has no schema, the FROM clause comes out as `Items] A`, without its opening bracket. If a column's type is overridden and it also has a default, the column gets a duplicate alias, such as `CAST(...) AS [Price]` inside the ISNULL wrapper and another alias after it, and the query fails to parse. Lookups that join to a table variable or temp table (`@x`, `#x`) get bracketed and schema-qualified, which doesn't work. All of these should produce valid SQL.

In both query builders, the FROM clause only writes the opening bracket when a schema exists. The schema branch emits `[schema].[`, and the name is then followed by `] ` and the alias. With an empty schema, the result is `Items] A`. I'll make the schema branch end at `].` and always write `[` before the table name. That gives `[Items] A` or `[Sales].[Items] A` and keeps the rest of the clause as it is.

The column projection is the subtler problem. When a column needs a CAST to the template's data type, the code closes the CAST with `) AS [Name]` unconditionally. Right after that, if `columnDefinition.Default != null`, another branch wraps the expression and probably writes its own alias. That is where the doubled alias comes from. The right fix is to emit the alias after the CAST only when nothing wraps it later, so the alias appears once, at the outermost level. In the first builder there is also a lookup path: when `HasLookup` is true and `Value` is `%COALESCE%` (compared case-insensitively), the expression appears to get wrapped later as well. In that case the CAST must also stay unaliased. The second builder only needs the `Default == null` check. I still need to confirm that every later wrapping branch really writes its own alias. Otherwise I'd be swapping a duplicate alias for a missing one.

For lookup joins in the second builder, a lookup table whose name starts with `@` or `#` is a table variable or temp table. Such names can't take a schema prefix or brackets in the way the code currently emits them. For those names I'll write the bare name, and keep the existing `[schema].[name]` logic for everything else. The table alias after it stays bracketed either way. I'm considering only the leading character. A regular table whose name literally begins with `#` would lose its brackets, but that seems an acceptable trade-off.

A test should build a table with no schema, a primary key, and a column whose template type differs from the database type (int against decimal) and has a default. It should call `GetTableDataQuery` and assert that the output contains ` FROM [Items] A`. It should also assert that the overridden column appears exactly as the ISNULL-wrapped CAST followed by a single alias. It would also be worth covering the schema-qualified FROM, a plain CAST without a default that keeps its alias, and a lookup join against a `#temp` table.